Cards with an OnDamaged tag never react when they are hurt, so those designs do nothing in play. A hurt card should run its OnDamaged tags, while healing should not trigger them. The handler listening for battle events should also stop listening once its scene is torn down.

TagService subscribes to the static GameEvents.OnCardDamaged in its constructor. In OnCardDamagedHandler it calls ProcessTagsForCard(card, TagTrigger.OnDamaged). That returns an IEnumerator and is never started, so no tag work ever happens. The handler also fires for every health change. Going by the test's expectations, the event probably reports damage as a negative delta and healing as a positive one, so heals would count as "damaged" once the coroutine actually runs. I'll only act when damage < 0.

TagService is a plain class, not a MonoBehaviour, so it can't start coroutines itself. The card probably can, so I'll run the coroutine on the card. If the card is destroyed mid-run, the coroutine dies with it, which seems acceptable. The subscription is never removed either, so a new scene leaves old services still attached to the static event. I'll make TagService IDisposable and unsubscribe there. GameBootstrapper, which creates the service, has to keep a reference to it and dispose it in OnDestroy. A test should damage a card that has an OnDamaged heal tag, wait briefly, and check that the heal was applied.